Enemies decide whether to keep attacking or shooting by checking if hero 0 is dead, not the hero they are actually targeting. Each enemy class also does this check differently. Enemies should stop only when their own current target is a dead hero, and behave the same way across all enemy types.

In the attack states, the fat rolling zombie gets the CHero component from goTarget. If the target is not a hero, it falls back to hero 0 and stops attacking if that hero has the death status effect. CEnemyGeneric, CEnemyGenericBigBat and CEnemyGenericZone always check hero 0. CEnemyZoneTwister checks its own target and treats a non-hero target as alive. So whether an enemy stops depends on which class it is, and with more than one hero, or a non-hero target, enemies can freeze or keep going for the wrong reason. I'll put one protected helper on CEnemy. It returns true only when goTarget exists, has a CHero, and that hero has STATUS_EFFECT_DEATH. Every enemy then calls it instead of repeating the lookup.

This changes what happens to a non-hero target. It now counts as alive, and the zombie keeps attacking even if hero 0 is dead. A null goTarget no longer throws inside this check, but updateAttack1 then gets null, and I still need to look at how it handles that. Tests should cover a dead targeted hero, a living target while hero 0 is dead, a non-hero target, and a null target.